The byte buffer's method names are awkward and inconsistent: AppendBetween, AddBytes and AddByte all append, and CopyContents returns the bytes. I want conventional names (Append, ToByteArray) everywhere so callers read uniformly, without any change in the bytes produced.

This parsing code keeps the raw input it has consumed in EncodedBytes. It appends data from start to offset when the choice byte is not available yet, and again when parsing ends. Later, if complete is set and the buffer is not empty, it returns a copy of those bytes. Otherwise it falls back to GetEncoded. The logic is sound. Only the buffer's method names are the problem, because the same class spells appending and copying several different ways across the codebase.

I am switching the calls to Append and ToByteArray and leaving every argument as it is. The three-argument Append must therefore mean exactly what AppendBetween meant. Other callers pass start and end positions, such as c and c+d, so I will check that the overloads cannot resolve to a different meaning. Every other user of the buffer, including the compressor, the decompressor and the temp-backed stream, has to move to the new names at the same time, or the build breaks. A test should check that input fed across partial calls comes back byte-for-byte from the encoded accessor once complete. It should also check that the GetEncoded fallback still applies when parsing is incomplete or the buffer is empty.